The shared `Rol` and `bTextBox.bTextBoxFormatType` enums have been renamed. The bulk opinion-entry page still uses the old members: `Rol.KoordinatorOgretmen` and the format `Healt`. Because of this the page no longer compiles against the updated libraries.

The page should build again and keep its current behaviour. Teachers who are not coordinators should still get the filtered student list. The per-row opinion text box should still take free text.

The page filters rows with a nested role check. A user who is a teacher gets the `Find_byTopluGorusIsleme` list only if they are also not a learning coach, not a vice principal and not a coordinator teacher. Earlier checks in that chain already use renamed members, such as `Okul_Yonetici_Yardimcisi`. The coordinator check still names `KoordinatorOgretmen`. I map that to `Rol.Egitim_Kordinatoru`, which I take to be the same role. The meaning of the check should not change, and I should confirm that the string `ToString()` gives matches the role name that `IsInRole` compares against.

The opinion text box in the item template uses the format `Healt`, and that member is gone. Other files map old members to new ones, for example `INTEGER` to `Integer` and `intWithDecimal` to `Float`. `Text` looks like the right target for `Healt`, but I still need to check that it does not bring in different validation or length limits.

I add a "was" comment next to each rename so reviewers can follow the mapping. A test should confirm three things:
- a plain teacher still sees the filtered rows;
- a coordinator is excluded from that branch;
- the text box accepts ordinary text.